At the stage transition, ground items that have already scrolled into the next stage's area vanish. The block swap from stage 1 to stage 2 leaves them simply destroyed, with nothing put in their place. Each such stage-1 ground item should instead become its stage-2 counterpart at the same position, so players do not lose items they can already see.

Right now, in ChangePre, when an object marked isItem reaches the switch, the branch is empty and a comment says items are destroyed with no replacement. Blocks get swapped for their stage-2 sprites, but items just disappear. I'll mirror the block path: take the resource name with "(Clone)" stripped, work out half the height from the BoxCollider2D size times the local y scale, and pass it to SysControll's ChangeGroundItem along with position and rotation. That method needs a look to confirm it spawns the matching GroundObj2 prefab and uses the half-height offset correctly, so the new item sits where the old one stood instead of being snapped to ground.

For the test, I'll spawn Items/GroundObj1-2 at x=30 under GroundObjects and record every non-block child past x>10 before running the frames. Afterwards, no child named GroundObj1-* should remain past x>10. Each recorded item should have a same-position match (within 1e-4) whose name is "GroundObj2" followed by the part after its first ten characters. This pins down both the removal and the position-preserving replacement.